The ticketing deadline calculation goes wrong when a business-hours rule is incomplete. A rule with no time window can crash the loop, and a rule whose cutoff or latency was never set produces absurd deadlines. Incomplete rules should be skipped or treated as having zero cutoff and zero latency, so that orders still get a sensible deadline from the remaining valid rules.

The loop over BusinessHrs converts each rule's DateTime.HourMinuteEnd from HHMM into minutes. It subtracts TicketingCutoffBeforeClosingHrs times 60 and adds the result to the day offset in result. It then checks the candidate against now plus TicketingLatencyHrs, the rule's own ValidateDate, and the Holidays list. If a rule has a null DateTime, the first access to HourMinuteEnd throws. The two hour fields appear to use double.MinValue as an "unset" marker. Multiplying that by 60 and subtracting it overflows toward infinity, so AddMinutes probably throws or produces nonsense. now.AddHours(double.MinValue) fails the same way. A rule with no time window can't yield a deadline, so I skip it with continue and let the other rules be tried. For the two hour fields I treat the sentinel as 0, which matches what an unset cutoff or latency should mean.

I normalize into local cutoffHrs and latencyHrs right inside the loop instead of changing the model's defaults. Other code may read those properties and depend on the sentinel, which I'd still need to check. The null-Holidays behaviour through Mo stays as it is. Tests should cover a null DateTime rule next to a valid one, where the valid rule's deadline is chosen. They should also cover rules with unset cutoff or latency, which should behave exactly like rules with explicit zeros.